Printed text lands in the wrong place when the program runs under Mono: positions computed by Set_Position do not match where Mono draws the strings. The page grid should give correct, consistent placement on Mono, and it should cover the whole page rather than only the margin area.

Set_Position currently stores the PrintPageEventArgs and, from e.MarginBounds, splits the margin rectangle into nCols by nRows cells. It sets mLeft and mTop to the margin's left and top plus the X and Y offsets. These values are in the default page unit of hundredths of an inch. Under Mono, text drawn in that unit ends up offset, and it only lands correctly when the Graphics works in points. So I set e.Graphics.PageUnit to GraphicsUnit.Point and convert everything by 0.72. That factor holds because a point is 1/72 inch, and the bounds are in 1/100 inch. I also switch from MarginBounds to PageBounds so the grid spans the full sheet. X and Y are now treated as page-relative hundredths and are scaled together with Left and Top.

Changing the unit affects every later draw call on this Graphics. Any other code that passes raw 1/100-inch coordinates, font sizes in other units, or pen widths probably needs checking and converting too. A test should print a known grid and confirm that cell origins match between Windows and Mono.